Boss-related switches across the project name IDCharacters members inconsistently. This file uses TERRA, SPAZIO, FANTASMA and LUNA, and other files use BeenBoss, MrBeen, CHAR_1, DEVY_MAN and more. So the same boss has different names in different places and the code cannot build against one enum. Every boss lookup should use one shared set of character identifiers.

BossNameBijector switches on IDCharacters to return a display name. It maps TERRA to "Devy Man", SPAZIO to "John One Eye", FANTASMA to "Vampy Man" and LUNA to "Moonie Man". Sibling bijectors refer to the same bosses by BeenBoss, MRBEEN, CHAR_1, DEVY_MAN and so on. The single IDCharacters enum defines each boss as an EVIL value with odd numbers 1 to 9, each followed by its KINDLY counterpart. This switch has to use those names. By analogy with BossBijector, which returns "Devy Man" for MR_BEEN_EVIL, TERRA becomes MR_BEEN_EVIL. SPAZIO becomes JOHN_ONE_EYE_EVIL, FANTASMA becomes VAMPY_MAN_EVIL and LUNA becomes MOONIEMAN_EVIL.

I only rename the case labels. The returned strings stay exactly as they are. I am not adding a JUSTY_MAN_EVIL case here, even though BossBijector has one. Whatever the current fall-through gives for Justy Man stays unchanged. A test should check that each of the four EVIL ids returns its existing name string.